Parse-failure reports in the IFC entity importers are raised with the message type written as `Obtevia.Messages.Type.ERROR`. That all-caps spelling does not follow the usual .NET PascalCase naming, and it stands out against the rest of the codebase. The wanted outcome is that these reports use `Obtevia.Messages.Type.Error`, consistently in every schema namespace (Ifc2x3, Ifc4, Ifc4x3Add2 and others). Importer behaviour must not change: the same message text, the same failure result and the same fallback values. Anyone handling or filtering messages by type should then see one consistent name.

In the `IfcRelAssociatesProfileProperties` importer, each attribute is parsed the same way. The raw string goes to `ImportIO.TryFromIfcString`, or to `ImportIO.TrySelectFromIfcString` with the database for the select-typed `profileOrientation_8`. If that fails, the importer sets `success` to false and reports through `Obtevia.Messages.Handle`. It then substitutes a fallback: `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` for single references, or `ImportIO.EmptyIfcIdCollection` for `relatedObjects_5`. The only thing I need to touch is the first argument to `Handle`, which is currently `Obtevia.Messages.Type.ERROR`.

The reason for the change is naming. The message-type member is spelled in all caps, which is unusual for a C# enum member, and I want it to read `Error`. The renamed member probably lives in the `Obtevia.Messages` type. Once it is renamed there, every call site that still says `ERROR` stops compiling. That makes the edit mechanical but wide: this file has seven such calls, one per attribute branch from `ownerHistory_2` through `profileOrientation_8`.

I could keep `ERROR` as an obsolete alias that points at the same value and migrate callers gradually. However, the call sites are uniform importer code, and they all need the same token swapped. Updating them all at once avoids having two names for the same severity and avoids a lingering deprecation warning in every importer. I am deliberately leaving the message strings alone, for example "Cannot parse Entry<IfcId> from ", "Cannot parse Entry<ReadOnlyCollection<IfcId>> from " and "Cannot parse Entry<SELECT (IfcId)> from ". Anyone grepping logs for those texts should see no difference. The `success = false` assignment and the fallback entries also stay exactly as they are.

The wider change spans many importer files, and they do not all qualify the type the same way. Some write `Obtevia.Messages.Type.ERROR` in full, like this one and the Ifc4x3Add2 `IfcRelAssociatesClassification` importer. Others, like the Ifc4 `IfcRelAssignsToResource` and the Ifc4x3Add2 `IfcResourceApprovalRelationship` importers, use the shorter `Messages.Type.ERROR`. A search for only one form would miss the other, so I need to search for the bare `Type.ERROR` token across all schema namespaces. The other members of the type, and any generator or template that emits these importers, still need a look. If the importers are produced from a template, that template has to emit `Error` too, or a later regeneration will bring back the old spelling. Any code outside the importers that switches on or filters by the message type also needs the new name.

As for edge cases, this change alters no runtime logic. The only risk is a missed reference, and the compiler catches that as a build error. The one subtle case is if anything persisted or compared the enum name as text, for example through `ToString()` in a log formatter or config file. The visible output would then change from "ERROR" to "Error". That is worth checking wherever messages are serialised.

For tests, the build is the main guard. Beyond that, a test should feed this importer a malformed attribute string, such as an unparsable reference in the owner-history slot. It should then assert that the overall result is false, that exactly one message of type `Error` is reported, and that the message text is unchanged. It should also assert that the affected attribute falls back to a null entry, or to an empty collection for the related-objects set, while the object is still built.